The weather forecast panel never shows its condition icons. All four forecast day images (mimg, mimg2, mimg3, mimg4) stay blank or keep whatever they showed before, even though the forecast data includes an icon name for each day. No error appears, because failures are swallowed. The icons should load from the application's bundled images under Images/icons/meteo so each day displays its weather picture.

Each forecast day builds a URI string by appending meteo.ForecastConditions[n].Icon to a pack URI prefix. It turns that string into an ImageSource with an ImageSourceConverter inside a try block whose catch does nothing. The prefix is "pack://application:,,/Images/icons/meteo/". The pack scheme's authority for application resources is written with three commas, "application:,,,", which is the encoded form of "application:///". With only two commas the converter probably can't resolve the URI, or builds one that points to no resource. It then throws, the empty catch hides the exception, and the image source is never assigned. That fits the symptom of all four icons failing the same way.

The fix is to correct the prefix to three commas in all four places. I'll keep the per-day try/catch and the separate ImageSourceConverter instances as they are. The swallow-and-continue behaviour is what the nearby comment describes, so one bad icon name still doesn't stop the later days from filling. Pulling the prefix into a shared constant or helper would stop the four copies from drifting apart, but this is a typo fix and I'm keeping its scope small. Icon names that aren't bundled will still fail silently. That is a separate concern.

A test should check that a known icon name resolves to a non-null ImageSource through the corrected prefix. I also need to check that the icon files are really embedded as Resource build items under Images/icons/meteo.